When reading the TTL output mode back from the module fails, the sample still prints "Read Ttl Out = …". It shows whatever the user just typed, as if it came from the device. The sample should print that line only after a successful read. On a failed read it should show the error instead.

Right now the sample sets the mode with setTTLOut, wrapped in manageDLLresult. It then calls getTTLOut and ignores the result. If the read fails, config.TtlOut still holds the value just parsed from Console.ReadLine. The unconditional WriteLine then presents that value as "Read Ttl Out". The existing comment already admits this.

The fix is to route the getTTLOut result through manageDLLresult, which already reports DLL errors. The print should be guarded on its return value. That return value probably indicates success as a bool, so I still need to check its signature and meaning. This matches how the setter is handled. I prefer it over resetting TtlOut to a sentinel or checking an error code inline, because the reporting stays in one place. The closing ReadLine stays as it is.

The test should pin down the error path. When the module cannot be communicated with, the output contains the communication error and does not contain "Read Ttl Out".